Several enemy behaviours are wrong in play, and the tests should describe what correct looks like. A mine launched again into a slot it used before does not sound its warning again. Core rubble with 2 energy takes an extra hit after reaching zero before it disappears. The falling rock does not show the fall-object viewfinder. When a flock's shooting UFO is killed, the rest of the flock stops firing. At level 10, in the Skud phase, flocks 15 and 16 should orbit at 1100 and 1200. All of these should be fixed and covered by tests.

The entity tests are the best place to pin these down, because each problem shows up on one entity in isolation. For mines, the test already drops mines and checks that slot 1 goes inactive. I will extend it. First I keep the warning cue that slot 0 played on its first launch. Then I run updates until that mine is gone, drop a new mine, and run until slot 0 holds a different cue. The loop is capped at 300 frames so a regression fails instead of hanging. The new cue must be playing and must not be the same object as the first one. The cause is probably that the warning is created only once per slot, or is skipped when a cue reference already exists. The fix should get a fresh cue on every launch, not replay or reuse the stale one.

For rubble, the current test shows the off-by-one plainly. Item 9 starts with 2 energy. Two hits bring it to 0, yet it stays visible until a third hit. The rule I want is that the hit which drains the last energy also hides the model. So the test hits once and checks it is still visible, hits again and checks energy is 0 and the model is hidden, and checks that item 8 is untouched. In the rubble code, the zero check probably runs before the energy is reduced, and the fix should move it after.

For the falling rock, one assertion is enough. The asset name of the target viewfinder model should be "Target_Fall_Object". I will check this before the rock is started and hit, so it describes the model chosen at setup. Where the model is assigned still needs a look.

The UFO case is the most involved. The existing firing loop checks a bool, but I want to reuse it, so I will turn it into a lambda that returns the first shot that hits the player, or null after 600 frames. The first use stays the same in meaning. After the flock is finished, I restart it and confirm a shot lands. Then I read the private UfoShootingIndex through GameDriver.Field. The test needs to know which UFO is the shooter, and I would rather not add a public accessor only for tests. I call UfoHit on that index until Killed reports true. I also deactivate every shot still in flight across all UFOs, so an old projectile cannot make the test pass by itself. A new hit then proves that another UFO has taken over. The production fix probably has to pick a live UFO when the current shooter dies, instead of leaving the index on a dead one. It also needs to handle the case where every UFO is dead, which the earlier part of the test already covers through Active() going false.

For the level setup, I add one call for level 10 in the Skud phase and check the orbit rays of flocks 15 and 16: 1100 and 1200. The setup table needs these values, and I should make sure that array has enough flocks for those indexes.

Other fixes go in at the same time, each covered by its own tests in other files. These include line-of-sight checks that compare the hit distance with the target distance, a range for the rubble and bonus drift direction, and bone transforms applied to bounding boxes. None of them should change what this file asserts, but I will run the whole suite, because the mine and UFO loops depend on timing.